In the quicklogin dialog, picking another server in the list and then coming back rebinds the grid. The columns then lose their look: hidden columns show again and the header names fall back to raw names. The grid should keep the same visible columns and headers no matter how many times the selection changes.

Right now the combo box selection handler only sets cGrid.DataSource to QuickloginMgr.GetBindingSource for the picked SID. Binding again makes the grid build new columns. The hiding and header naming happen once, in QuickloginDialog_Load, so after a switch the fresh columns come up raw. I could copy the column setup into the handler, but then the same logic lives in two places. Instead I'll store the chosen SID in m_SelectedSID, which means it can no longer be readonly, and rerun the Load handler, which probably binds from m_SelectedSID. One edge case: the selection can be set before the form has a handle, during construction, and Load will run on its own later. So I only call it when IsHandleCreated is true.

The test should load quicklogins for two servers and open the dialog on one. It then selects the other server's entry, selects the first one again, and asserts the visible headers are exactly Description, Account, Password, Char Name (opt.) and Realm (opt.). The existing move and delete steps should still pass after that.